The UI tests that drive the app against the till are flaky. Page changes and till requests finish asynchronously, but several steps tap a button once and then read the screen at once. If the button is still disabled or not yet shown, because the app is waiting for the till, the tap is lost and the assertion fails. Tests should reliably retry the tap until it lands and then wait for the expected screen. They should pass consistently on slow machines, and real failures should still show up.

In this test file the helper Bis already runs a command and then polls the screen with WaitFor until the text appears. The problem is that it runs the command only once. Other steps skip waiting altogether: "tap Zimmer", "tap Gäste", "tap Tische" and "tap +" call geraet.Run, and all but "tap Tische" assert on the screen that comes back immediately. When the till round trip is still pending, the target button is off or the page has not switched yet. The tap does nothing, and the returned screen is the old page. Adding a wait afterwards would not fix this, because a tap that was ignored never takes effect.

The shared extension RunAndWaitFor handles this. It repeats the command until its result starts with "== ", or until the deadline passes, and then calls WaitFor for the text. I am turning Bis into a one-line delegation to that helper, and I am routing the racy taps through Bis with the row or page text each step expects. For the Tische step I assert nothing and only wait for "[0] Tisch 5", so the next part of the test starts on a settled page. I keep the later "type Suche" and "tap OK" on plain Run. Those checks test that a number below 1 is refused, so the screen is meant to stay on Tische.

One edge case is a command that legitimately leaves the page unchanged. The retry stops as soon as the result starts with "== ", so if I read the helper correctly it runs only once when the tap acts. The other test files follow the same pattern, and the default WaitFor timeout also rises from 10 to 20 seconds. The test should pin down that each list page shows its room, guest and table rows after the tab tap, without a sleep in between.